When the game is driven by typed commands on standard input and the player taps the main menu's exit button, the run should end right there. No further frame plays and no later command runs, not even a trailing "show". The "show" report should also list each playing sound and its state, so tests can check music and engine audio through the same text as everything else.

The exit test in MenuTests only drives the scene through Play.Do, so it checks that "[quit]" is logged once. It never checks what the command-line program does with the lines that come after the exit. I want that pinned down through the real entry point. I'll feed Program.Main a script on standard input: a wait, the tap that opens the exit prompt, another wait, the confirming tap, then "show". I'll capture Console.Out and restore it in a finally block. The test will clear Play.Out first and then assert three things: "[quit]" is the last entry, it appears exactly once, and nothing reached the captured output. That empty output is the proof that the final "show" never ran. The read loop probably needs to check for a quit after each command and stop, and I still need to look at how Program tells that a quit happened.

In the music test, I'll stop reading the AudioSource's loop, isPlaying and mute flags directly. Instead I'll assert the "show" line "sound MusicaFondo musica loop pitch 1". The other tests that move to the same format expect "muted" inside such a line for a muted source, and an engine pitch with up to two decimals. So the report has to print the source's name, the clip, loop, muted and pitch in that order.